The menu and battle refresh methods are spelled "Reflesh" throughout the code: MagicReflesh, MpTextReflesh, and Reflesh on the image controllers and MagicMenuField. The misspelling makes these methods hard to search for and easy to mistype. It also looks sloppy in public APIs that other scripts call. The methods, every call site and the comments that mention them should use the correct spelling "Refresh", and behaviour should not change.

MainMenu calls the misspelled names in several places. UpdateParameters calls Reflesh(1) on CharacterImage and MagicImage, and MagicMenuField.Reflesh(). It also calls MagicReflesh on tempBattleMagicMenuRoot when that is set. The party left/right handlers cast current to BattleMagicMenuRoot and call MagicReflesh, and so does the magic-casting path after it decrements MP. The definitions live elsewhere: BattleImageController.Reflesh(float), MagicMenuField.Reflesh(), and BattleMagicMenuRoot.MagicReflesh with its private MpTextReflesh. MagicClassMenuRoot.IndexSetting also calls MagicReflesh. This is purely a naming fix, so I rename every definition and call site together and keep the signatures and arguments unchanged.

I could add an obsolete "Reflesh" alias that forwards to the new name. These look like in-project callers only, though, and the compiler will flag any call I miss, so a clean rename is simpler. I also fix the comments that mention Reflesh and MagicReflesh so text searches stay consistent. The part the compiler won't catch is string-based references. A Unity UnityEvent wired in the inspector, or a SendMessage/Invoke that names "Reflesh", would break silently, so scenes and prefabs still need a look. Unity's own OnEnable hooks call the methods directly, so they are fine. There is no new logic to test. The check is that the project compiles, that no "Reflesh" text is left, and that the menu refreshes as before when switching party members and after casting a spell.